When a batch of LPU reply lines contains several product lines, the scrolling defect map shifts once for each of those lines. A single batch therefore moves the map by more than its line count, and earlier rows get pushed off too fast. Each batch should scroll the map by exactly its number of lines, no matter how many product lines it holds.

In the per-line loop, each 2500-byte slice of lpuReplyDataArray is parsed with N1Lpu2Data.ParseForControl, and _isProduct latches to true once any line reports n1IsAProduct == 1. Inside the _isProduct branch, the Buffer.BlockCopy on _bitmapData moves the whole image down by _mapWidth * numLines pixels. It runs on every iteration where _isProduct is true, so it fires once for the first product line and again for every line after it. The scroll scales with the number of lines from the first product line onward, not with numLines.

My fix is to capture _isProduct into a local before it is updated, and to do the shift only on the false-to-true transition. The per-point plotting loop keeps running for every product line. I could move the shift out of the loop, but it has to happen only when a product line shows up and before that line is plotted, so guarding on the transition keeps the ordering. One caveat: _isProduct looks like a field, so if it is not reset before each batch, later batches would never scroll. I need to check where it gets cleared. A test should feed a batch with several product lines and assert the map moved by exactly numLines rows.